There is no test today covering how a battle's results flow through a battle mode's progress. We want coverage showing that trophies and coins earned in a battle count toward that battle's mode. When the node's rewards are claimed, the player should receive them, the reset callback should run exactly once, and the mode's coin tally should go back to zero. This guards against regressions in progress accounting.

The test suite already exercises map levels, for example unlocking the level after a completed one. Nothing pins down the path where playerBattleProgressService.UpdateBattleModeProgress changes totalTrophyScore and the mode's coinsGained, and rules.AssignRewardsAndResetBattleMode then pays out and clears that mode. I'll find the mode the same way the game probably does: from the "pvp" battle slot's worldMapNodeId, then through Config.worldNodes to its battleMode. This keeps the test tied to the configuration instead of hardcoding a mode. I'll record trophies, coins and Premium before anything happens, so the assertions are relative and don't depend on the fixture's starting values.

The test should use a negative trophy delta (-12) so that losses are covered, not just gains, and 30 coins. It then asserts the new totals. Next it claims a single Premium reward of 5 with a callback that counts how often it is invoked. It pins down that the callback fires exactly once, that Premium rises by 5, and that coinsGained for that mode is 0 afterwards. I'm not asserting whether trophies survive the reset, since I haven't confirmed that behaviour.